When the insert command runs with a scale of 0, it still adds an inner face that has collapsed to nothing. It also probably runs the regular per-beam loop as well as the special-case branch just above it. Scale 0 should produce only the intended faces, with no degenerate inner plane and no duplicate geometry.

Right now an if block ends just before the for loop over sunHouseLiangBeans. That loop then runs on every path, including when the preceding branch has already done its work. Later, insertPlane is passed to SunHouseBean.Cur().AddPlane whenever scale < 1. That includes scale == 0, where the inset plane shrinks to zero size. The source face is also removed below 1. So at 0 the model probably ends up with an empty inner plane, and possibly doubled beams from both paths.

I'll make the loop the else of the preceding if, so the two paths are mutually exclusive. I'll also add scale != 0 to the AddPlane guard and leave the source-face removal as is. Filtering degenerate planes inside AddPlane would affect other callers, so I'd rather keep the fix local. I still need to check that the preceding if really is the special case the loop should skip. A test should check that scale 0 adds no inner plane and creates each beam once, and that scales between 0 and 1, and at 1 or above, behave as before.